Several helpers that hand messages to the DB server queue wrap the message object in a redundant explicit cast to object before passing it to ServiceManager.Instance.ReceiveTask. The same habit appears in other task hand-offs and in null checks on scenes. The casts add noise, suggest some conversion matters when none does, and make these call sites harder to read and grep. The wanted outcome is the same behaviour with the casts gone.

In this file the world-server and ShenYu helpers each build a wrapper object, such as UploadMsgToOtherServer, UploadMsgBroadCastServer or TransMsgToShenYuServer, and fill its Msg, WorldId or server type. Each then calls ServiceManager.Instance.ReceiveTask with ServiceType.SERVICE_DBSVR and the wrapper cast to object. The cast is probably pointless. If ReceiveTask takes an object parameter, the wrapper converts to it implicitly. Before I drop it, I still need to check that ReceiveTask has no other overload a concrete type could bind to more closely, because that would change which method runs.

The fix is to delete the casts and keep everything else. The queue target, the field assignments and their order stay as they are. I prefer this to changing ReceiveTask's signature or adding typed overloads, because it leaves the service API alone and stays a purely local edit. The other changed files need the same treatment: the MySQL and socket queue hand-offs, and the scene null checks where "(object)x != null" becomes "x != null". Those comparisons differ only if CopyScene or the scene type defines its own equality operator, so that needs a quick look first. If one does, the cast was deliberate and should stay.

A test would pin down that each helper still puts exactly one task of the expected wrapper type on the SERVICE_DBSVR queue, with Msg, WorldId and WorldServerType carried through. For the scene checks, a test should confirm that a null scene, or a scene that is not a CopyScene, still does nothing.